The remind-checking code resolves recipients and builds incident reports through local helpers instead of the shared ones. Now that common helpers are consolidated elsewhere, these call sites should use the shared recipient lookup on the executor and the shared report snapshot. Who gets notified, and the report content they receive, must stay exactly the same.

Today this file gets recipient users by calling a local getExerUsers(executor, null) in three places: per unit executor, per manual-recipient executor, and in the simple non-manual branch. The incident report comes from a local generateReport(templet, filter, option.Incident, option.Incidented). The surrounding work moves shared helpers onto their owning types or shared classes. A sibling file now declares a static getExerUsers with a different signature, one that reads user names from a data reader. So a name-only lookup here would probably resolve to the wrong thing or fail to compile. I'll call the executor's own getExerUsers(null) and Data.getSnapshot with the same four arguments. That is better than keeping thin local wrappers, which would only duplicate logic.

The merge logic stays untouched. When users is null it takes the executor's result directly, and otherwise newer values overwrite keys that are already present. I need to confirm that the executor method and Data.getSnapshot match the old helpers, including null handling and the empty-content check on content2. A test should pin down that the recipient dictionaries for unit, manual and plain executors are unchanged. It should also check that incident reports, including the data: URI case, match the previous output.